When a record is loaded from the database, the job and staff it is linked to are never picked up. The object is filled from the reader, but its JobID and StaffID stay at their defaults. Both should be read in whenever the row has them, so that callers see the real links.

The load routine walks the reader and copies each column into a property. It converts ClientID and ReceivedByID with Convert.ToInt32, reads DeliveredBy and DocReceived as trimmed strings, and converts DateIn only when it has a value. JobID and StaffID are never read, so any code that relies on them after a load gets stale or default values. The columns are probably already in the query, since the plan reads them by name from oReader, but I still need to check that the SELECT returns both.

Either column can be null for a row not tied to a job or a staff member. I follow the guard the routine already uses: convert only when ToString() gives a non-empty string, and otherwise leave the property as it is. An unguarded Convert.ToInt32, like the one on ClientID, would throw on an empty string. A test should load one row with both IDs set and one row with both null, and check that the values are filled in for the first and that no exception is thrown for the second.